The menu tests only cover things that don't open a window. The Options dialog, the About box and the message boxes the app shows are all modal. Clicking their menu items from a test blocks until someone closes the window by hand, so these paths have no tests. I want the tests to be able to answer those dialogs themselves. They should check what was shown, whether the menu item is disabled while the dialog is open, and what lands in the registry, including the per-user startup Run entry. Tests must also leave that startup entry clean afterwards.

The shared test module can start the service, read its log, wait on a condition and write values under the app's Reboot-To key in HKCU. That last part is done through SetRegistryValue, which has the key path inlined. A test that clicks "Options" or "About" calls into a ShowDialog that runs its own message loop. Any code after PerformClick only runs once the dialog is closed. So the test has to schedule its answer before clicking. That answer must run from inside the modal loop. A Windows.Forms.Timer fits: its Tick is dispatched by whatever loop is pumping on the UI thread, and the modal loop counts. A background thread doesn't fit, because it can't touch controls.

So I want a helper, OnceTrue, that polls a condition on a short timer. When the condition holds, it disposes the timer first and only then runs the action, so the action fires once even if the action itself pumps messages. OpenForm finds a visible open form of a given type. WhenMessageBox covers MessageBox.Show, whose window isn't a public type. I find it by type name and read its text through a non-public field, which is fragile and probably worth a look if it ever breaks. A test that drives Application.Exit leaves a quit message behind, and that message ends the next message loop. Since the exited program runs no loop of its own, it would kill the next test's dialog. TakeQuitMessage runs a throwaway dialog that closes itself so that loop takes the quit message instead.

The startup option writes to HKCU's Run key. I'm pulling both key paths into constants so the tests can read back both. MenuTests must reset "nc" in setup and teardown and clear the "Reboot-To" Run value in teardown. The tests should pin down that the menu item is disabled while its dialog is up. They should also check that OK persists both choices, that the dialog shows them when reopened, and what ends up stored after Cancel.